The color-array type converter uses vague local names like `arr` and `str` in its to-string and from-string paths, which makes the parsing and formatting code harder to follow. Give those locals descriptive names without changing how colors are converted in either direction.

In the converter, the string path casts the value to a Color array held in `arr` and appends each color as `#RRGGBB,`, then trims the last comma. The parsing path splits the input on commas into `str`, fills a new `arr` by calling `DrawingHelpers.ParseColor` on each item, and returns it. Nothing is broken. The trouble is that `arr` and `str` tell a reader nothing, and `str` reads like a single string when it holds the split pieces. I'll rename them to `colors` and `items`. The scroll bar code gets the same treatment, with `ret` and `retVal` becoming `hit` and `parts`.

This is a pure rename of locals, so behavior must stay identical. The split still yields one item per comma plus one, so an empty string still gives a single parsed entry. A round-trip test would pin that down: format a color array, parse the result back, and check for equal colors and the same count, including the empty-string case.